On the household look-up screen, a row can be looked up successfully, saved to the employee list, and then looked up again after someone clears part of its birth address, such as the commune. The second look-up correctly shows "Nhập thiếu thông tin tra cứu". But saving the list afterwards still treats the row as a success from the earlier look-up, and it can overwrite the employee's insured number that was saved before. A failed look-up should leave the previously saved insured number untouched. Each look-up's outcome should decide whether a row is saved.

The look-up handler on this screen walks every item in lstViewTraCuu. For each one it starts with an empty maSoJALRERO and tries the look-up. When it succeeds, it sets the row's isSuccess and its result text. The save action, btnCapNhatVaoDanhSach_Click, probably uses isSuccess to decide which rows to write back to the employee record. Nothing at the top of the loop clears isSuccess. So a row that succeeded once stays marked successful through every later look-up, including one that fails on missing input and only updates KQTraCuu with the "missing information" message.

The fix belongs where each item's pass begins. I will reset item.isSuccess to false next to the maSoJALRERO initialisation, before the try, so only the current run can set it to true. I could instead make the save step check KQTraCuu or the row's insured-number field. That would tie saving to message text or to a value that may also carry over from an earlier run. The flag already exists to mean "this run found a number", so making it per run is the smaller and clearer change. Resetting it before the try also covers runs that throw or return early: they end up not successful instead of inheriting the old state. I still need to check whether any other path, such as adding rows through ThemVaoDanhSach, depends on isSuccess keeping its value between look-ups.

The test has to drive the real screen through the main window's "121" entry. The look-up's own database has no employee table, so it opens a temporary program database and creates an nsLaoDong for the employee. It adds the row through ThemVaoDanhSach, then runs look-up and save and records the stored MasoJALRERO. Next it clears Maxa_KS, looks up again, records KQTraCuu, saves again, and records the stored number once more.

The expected sequence is "0123456789", then "Nhập thiếu thông tin tra cứu", then "0123456789" again. That pins down both the failure message and that the earlier number is kept. Afterwards the test must reset the NHibernate session manager, restore the lists' CustomConfigHandler, and delete the temporary file, so later tests see the normal configuration.